Running an arbitrary git command through the repository service quietly returns a result even when git refuses, such as a stash apply blocked by local changes. Callers then carry on as if it worked. Failures should surface with git's own message, and successful runs should still return their output.

Today `GitService.Run` opens nothing new. It checks `IsOpen` and hands back `Exec(_path, args)` as is, and its summary even promises it never throws for git's own failures. `RunGitCmd` already wraps that result in `Check`, but anything calling `Run` directly has to inspect the exit code itself. When it doesn't, a refused command such as `stash apply 0` over a dirty `f.txt` reads as a success. My fix is to have `Run` call `Check(r, args)` before returning the result, and to update the summary to match. That way every direct caller gets the same failure behaviour as `RunGitCmd`. Putting the check in the one shared method beats adding checks at each call site. `RunGitCmd` then checks twice, which does no harm.

Direct callers of `Run` that rely on reading a non-zero result without an exception still need a look. They would now have to catch the exception instead. The test should pin down both paths. It should throw `InvalidOperationException` containing "would be overwritten" when a stash apply would clobber a modified file. It should also return `OutputLines` of just "origin" from a plain `remote` after one remote is added.